In Level4, the lines that point the offM button's TouchDown handler at the next material step wrap the string literals "MaterA" and "MaterB" in needless parentheses. This makes the code look like a call or a grouping. Clean these assignments up for readability, with no change in behaviour.

In Mater and the method after it, the offM button's tk2dButton is first disabled. Then its TouchDown field is set to a method name, ("MaterA") in one and ("MaterB") in the other. The parentheses around a plain string literal do nothing, but a reader could take them for a method call or for a leftover from an expression that used to be there. The comment above the MaterB assignment says the button is pointed at the third step so the three fills always run in order. Keeping that chaining easy to read is worth the small edit.

I am only dropping the parentheses. The string values stay exactly "MaterA" and "MaterB", so the message names the button dispatches are unchanged. Nothing else needs to move. A test of the order of steps would still pass untouched, since the fills keep running in the same order.